Throughout the inventory count screens, and in other parts of the project, identifiers and comments use the word "Briridor" where "linha" (line) is meant. Examples are the two message-line parameters of the status indicator, the situation object's message fields, and a comment about stripping line breaks from scanned barcodes. The word means nothing in Portuguese and makes the code hard to read. Every occurrence should say "Linha", with no change in behaviour.

In this form, Ajustar_Indicador_Visual takes bSucesso plus two strings named sBriridor_01 and sBriridor_02. It writes them to memoEdit_Mensagem as "HH:mm:ss - first" followed by a line break and the second. On success it also puts the two strings, joined by a space, into textEdit_Ultimo. The blocked-serial path fills those two strings from Situacao.Mensagem_Briridor_1 and Mensagem_Briridor_2 and appends the F8 hint to the second. The name is unclear, and the comment "quebra de briridor" shows that "linha" is what is meant. I'll rename the parameters here to sLinha_01 and sLinha_02 and leave the format string, colours and icons exactly as they are.

This is only useful if it is done consistently. The situation class in the business layer has to expose Mensagem_Linha_1 and Mensagem_Linha_2 in the same step, or this call site won't compile. The same applies to the grid attribute properties Quebrar_Briridor_Header and Quebrar_Briridor_Row, the sibling count and shipping forms, and the local variables in the analytics panel. All callers live in the solution, so I'll rename directly rather than keep obsolete aliases. Still worth a look: anything that binds or serializes these properties by string name, and any user-visible text that might contain the old word. For verification, the solution should build with no remaining "Briridor" matches. The status memo and the last-success box should show the same text as before for both success and blocked-serial reads.